The column expansion code makes a redundant copy of the loop variable before building each non-level cell, which adds noise for readers. Tidy this so the code is easier to follow, while every column still reports its own header and values.

Right now, when `Expand` walks `cols`, each column other than "levels" is first copied into a local `key`. That copy is then used for `Header`, and for `Cell` and `Safe` inside the lambda. The copy is an old guard against closures capturing the loop variable. Since C# 5, a `foreach` variable is scoped to each iteration, so every lambda already gets its own `k`. The copy adds nothing, and it leaves readers guessing why it is there. I will use `k` directly in all three places.

The risk is building under a compiler older than C# 5. There, every cell function would read the last column name. The project's language version probably rules that out, but it is worth a quick check. The "levels" branch is left as it is. A test should expand several ordinary columns and check that each cell function returns its own column's value, not the last one's.